The humidity decimal-place boxes (show places and set places) can leave the form's lock permanently held. If anything fails while the new value is being built or written, for example when the other box holds non-numeric text or the device write throws, the lock is never released. After that, any later code that waits on the same lock hangs, so the form appears frozen until it is restarted. A failed entry in these boxes should never block later edits or other work that needs the lock. The lock must always be released, whether the write succeeds or fails.

Four handlers deal with the humidity decimal places. Two are for Tb_Humidity_DecShowPlace and two are for Tb_Humidity_DecSetPlaces, probably a key handler and a leave/validation handler for each. All four follow the same pattern. They check that the edited box parses to a value between 0 and 2, call Monitor.Enter(this), and then re-read both boxes, because the two counts share one register. They pack the set-places count into the high byte and the show-places count into the low byte, call SetValue(value, decplaces2), and in three of the four update lastvalue. Only after all of that do they call Monitor.Exit(this).

The problem is that Exit is only reached when nothing in between throws, and several things can throw. The range check only validates the box being edited. The other box is parsed with Convert.ToDouble inside the locked region, so non-numeric text there raises a FormatException while the lock is held. Convert.ToInt16(decSetPlaces << 8) overflows if the set-places box holds a large enough number. SetValue talks to the device and can probably fail too. Whatever catches that exception higher up, the monitor on this is left owned. The UI thread can re-enter it, so the problem may go unnoticed there, but any other thread that locks the form blocks forever.

I will put everything after Monitor.Enter in a try block and move Monitor.Exit into a finally, in all four handlers. Enter stays outside the try, so if acquiring the lock ever fails we do not attempt to release a lock we never took. Converting to a lock statement would work equally well. However, the rest of the code uses explicit Enter/Exit, and I want the acquire and release to stay visibly paired with the existing style. I am leaving the body's indentation alone so the logic inside stays easy to compare with what was there.

Behaviour on the success path does not change: the same value is packed, SetValue is called, and lastvalue is updated where it was before. On failure, lastvalue is still not updated, because the assignment sits after SetValue inside the try. The exception still propagates as before; I only make sure the lock is released on the way out. The fourth handler never sets lastvalue, and I am keeping it that way. Other handlers that use the same Enter/Exit pattern probably need the same treatment, and I need to check them across the project.

A test should make the locked region throw, either by putting non-numeric text in the box that is not being edited or by making SetValue fail. It should then confirm from a different thread that Monitor.TryEnter on the form succeeds. A second test should confirm that a normal entry still writes the expected packed value. For example, show = 2 and set = 0 gives 2. It should also confirm that lastvalue is updated only when the write succeeds.